The per-system statistics loop that fills the results table (system name, visit count, distinct IPs per day, distinct Mac users, average visits per user, share of all visits) is cluttered with conversions that do nothing: strings turned into strings and doubles wrapped again as doubles. This makes the arithmetic hard to read and easy to get wrong when edited. The same clutter appears in the sibling statistics classes. I want it tidied so each line states only what it computes, with every reported value and its "0.00" formatting exactly as before.

In this loop each entry of arrSoft is passed through ToString() before use. That happens when it is stored as the system name in column 0, and again before Convert.ToInt32 when building the "OprId=" filter for Compute and for the two DataView RowFilters. The average in column 3 and the percentage in column 4 already produce doubles, yet each is wrapped in another Convert.ToDouble before ToString("0.00"). These calls only add noise. The sibling classes for browsers, daily figures and site sources have the same pattern, so I am cleaning them together for consistency.

The plan is to drop the inner ToString() calls and the outer Convert.ToDouble wrappers. The division becomes a parenthesised expression that is formatted directly. I keep the explicit Convert.ToDouble on the counter read from dtResult.Rows[i][1]. The row value is an object, and converting it is what keeps the division in floating point rather than integer. The zero guards on v and k stay as they are, so an empty table still yields 0.00 rather than NaN.

One edge case needs a look. If arrSoft is a string array, which it probably is, dropping ToString() changes nothing. If an element could ever be null, though, the old code throws while Convert.ToInt32(null) quietly gives 0. That would build an "OprId=0" filter, and column 0 would get a null instead of an exception. I should confirm where arrSoft is filled. A test should run a small dtTimeSpan with a few OprId, ip, Mac and date rows, plus an empty table, and check that every result cell, especially the formatted strings in columns 3 and 4, matches the output from before the cleanup.